Achievement descriptions that wrap onto a second line in the achievements list lose one character where the text breaks: the first character after the first row never appears. The full description should show with no gap at the break, including long descriptions that end in "...".

Line1 takes the first RowLength characters of _Achievement.Description, covering indices 0 to RowLength-1. Line2 starts at RowLength + 1, both in the branch where length is at most RowLength * 2 and in the truncating else branch, so the character at index RowLength is never drawn. The fix is to start Line2 at RowLength in both branches. Adjusting the break point or adding a separator would not help, because the bug is only this off-by-one.

The else branch runs only when length exceeds RowLength * 2. Substring(RowLength, RowLength) needs at least 2 * RowLength characters, so it still fits, and it now ends on the last character before the cut. The comment there has to change to match: going by its numbers, line 2 becomes indices 30-59 and the branch needs at least 60 characters. In the middle branch, the earlier branch probably handles length up to RowLength, so Substring(RowLength) starts inside the string. I should confirm that condition. A test should check that Line1 + Line2 equals the description when its length is exactly RowLength * 2. It should also check that for a longer description Line2 equals the characters from RowLength to 2 * RowLength - 1 followed by "...".